The update manager misbehaves around the cyclic check for updates. When a check started by the cyclic timer finishes almost at once, its completion can miss that it was a cyclic check, so finalization (the LastInfo values and the statistics upload) silently does not happen. The background workers need their work and completion handlers in place from first use. Before any check has run, the available and hidden updates lists are null, and callers reading them can fail. The last successful check time must be read and written through the current persisted-state instance.

Today RunCyclicCheckTimerElapsed records _LastCheckForUpdatesStartTime, calls StartNewCheckForUpdates, and only after that call returns sets _InformationInFinalize to true when the start succeeded. The completion handler relies on that flag to decide whether to run FinalizeUpdatesCheck for this cyclic check. The ordering is the problem: the worker is already running when the flag is set, so a check that ends immediately can reach its completion handler while the flag is still false, and the cyclic check is never finalized. The upload in the timer path is also skipped once the start succeeds, so in that case nothing reports at all.

The fix I want is to take _CheckForUpdatesStartStopLock around both the start and the flag assignment. StartNewCheckForUpdates takes that same lock again, which is fine because Monitor locks are reentrant on the same thread. The completion handler probably takes this lock too before reading the flag; I need to confirm that, because holding the lock only helps if the handler waits on it. I keep the rule that the flag is set only when the start succeeded, so a check started from elsewhere never triggers the cyclic finalization. The error log and the informUserThatWeCheckedForUpdates logic stay outside the lock, since they don't touch the shared state. I prefer this over moving the flag assignment before the start and clearing it on failure, because a failed start would then leave a window where an unrelated completion sees a true flag.

The background workers also need their handlers attached exactly once. A static constructor on UpdateManager is the natural place: _UpdateCheckerBackgroundWorker gets _DoCheckForUpdateAndNotificationFileWork for DoWork and _UpdateCheckWorkerCompleted for RunWorkerCompleted, and _UpdateValidityCheckWorker gets _UpdateValidityCheckWorkerDoWork. Because the class is static, the constructor runs before any member is used, so no start can race ahead of the wiring. I still have to check that no other code attaches these handlers, otherwise each would fire twice.

_AvailableUpdates and _HiddenUpdates start as null, so any reader that enumerates or counts them before the first check finishes can fail. Initializing both to an empty read-only collection removes that case without changing what a real check assigns later.

The persisted last successful check time goes through UpdateManagerPersistent.Settings today; the persistent class exposes its state as Instance, which it now loads in its own static constructor, so the getter and SetLastSuccessfulCheckForUpdatesDateTime should use Instance, with Save still called after the write. The persistent class warns not to hold a reference to Instance across a Load, so I read it fresh each time rather than caching it. The unused SesuContracts.Model.Nodes import goes as well. Callers such as the test view model now pass the notification settings and download behaviour to FireCyclicCheckTimerElapsed, so its signature here has to match what they call.

A test should pin down that a cyclic check whose worker completes immediately still runs FinalizeUpdatesCheck once, that a failed start leaves the flag false, that a check started outside the timer does not finalize as cyclic, that AvailableUpdates and HiddenUpdates are empty rather than null before any check, and that setting the last successful time survives a save and reload.